Several local variables in the art source file have names that say something other than what they hold. The world-save byte cost is called `width`. The boolean telling whether the piece has a known centre is called `at`. The fit read back from the placed sign is called `now`. Readers of the preview and put code have to stop and work out what each one means, and `now` is easy to confuse with a timestamp. Rename them so each name states its meaning. Behaviour must stay exactly as it is. The same clean-up is happening in neighbouring UI files.

The code in this file works, but three locals mislead. In the block that works out a piece's save cost, the result of `SaveCost.Bytes` goes into a variable named `width`. That value is a byte count. It is fed to `SaveCost.Label`, stored in `q.Save`, and used as the fallback for `q.SaveStill` on non-animated kinds. Nothing about it is a width. Calling it `save` matches the field it fills and the "in the world save" text it produces.

In both the preview path and the put path, `p.Centre(out cx, out cy)` returns whether the preset knows its centre. That result is kept in `at`, and `at` is passed straight on to `FitTexts.ForPut` and `SignFit.Put`. On its own, `at` says nothing. I'll use `centreKnown`. The other file's preview code already calls the same thing `hasCentre`. I considered using that name here for consistency, but `centreKnown` reads better. Both names are unambiguous, so aligning them is not required for this pass.

After the put, `SignFit.Read(signs[0], ...)` returns the fit that was actually applied. The comment above it already explains that the put may have changed the requested fit. The result lands in `now`, then goes into `s.Chosen.Fit`, and its `Describe(light)` gives the message suffix. `now` sounds like a time value, and the session code elsewhere passes a real `now` into `UpdateView`, so the clash is real. `placed` describes what the value is: the fit as placed.

Each rename stays inside a single method scope, so the only things to check are collisions and missed uses. `save` could collide with a local or member of the same name in that method. `centreKnown` and `placed` are new names. In each scope I need every read to switch over: `width` has three uses (`Label`, `q.Save`, and the `SaveStill` fallback besides its declaration). `at` has one call argument in each path. `now` has the assignment to `s.Chosen.Fit` and the `Describe` call. The two `at` declarations sit in separate methods, so renaming them apart causes no shadowing problems. Expressions, argument order and control flow stay exactly as they are, and no comment wording needs to change.

Because nothing changes behaviour, I don't need a new test. What does matter is confirming the build still compiles, and that existing checks still hold. The save label shows the same number of bytes. `q.SaveStill` still equals `q.Save` for still and stacked pieces and differs for animations. The returned status message still contains the described fit of the sign that was actually put. A quick manual put of an animated piece and a still piece, comparing the messages before and after, would confirm that.